The reflection helpers in the MessageSetting class are hard to read. The variable holding typeof(MessageSetting) is called obj, which suggests an instance rather than a Type. LoadXElement builds a NameValueCollection it never uses and keeps a single string in a variable named values. getNameValues reads a description string it never uses. Other parts of the project are getting the same kind of naming cleanup. I want these methods to say what they hold, with the dead locals gone, so the next reader can follow them. Behaviour must stay exactly as it is.

getNameValues, LoadXElement and LoadRows all follow one pattern. Each takes typeof(MessageSetting), calls GetMembers with Public, Instance and DeclaredOnly, and keeps only members whose MemberType string is "Property". For each of those it looks up the PropertyInfo and checks for an attribute. getNameValues checks DescriptionAttribute and adds the property's ToString value to a NameValueCollection. LoadXElement checks DefaultValueAttribute and sets the property either from the matching XML element through Utility.getLinqStr with the default as fallback, or to the default when xml is null. LoadRows clears the rows and then walks the members looking for DescriptionAttribute. The logic is fine. The names are what mislead: obj holds a Type, values holds one string, and two locals are never read.

The fix is renaming plus deleting dead locals. I rename obj to type in all three methods and values to value in LoadXElement. I delete the unused NameValueCollection res at the top of LoadXElement. In getNameValues I delete the description local, because nothing reads it; the DescriptionAttribute there only acts as a filter, and the att != null check keeps that role. I considered a bigger cleanup. The three methods could share one member-enumeration helper, and member.MemberType.ToString() == "Property" could become an enum comparison or a GetProperties call. Those changes would touch behaviour-adjacent code and deserve their own review. A rename-only change stays easy to verify, and it matches the renames happening elsewhere, such as handler1 to handler and x to response in the HTTP helpers, and x and y to columns and rows in the tile drawing.

Edge cases stay as they are. getNameValues still calls v.ToString(), so a null property value still throws. LoadXElement still passes a string to SetValue, which assumes every property with a DefaultValueAttribute is a string. Neither changes here.

I need to check that type does not shadow or clash with anything in scope. It is not a keyword in C#, contextual or reserved, so it compiles as a local. Nothing else changes here, because every rename is to a local variable.

A test should pin the behaviour. Round-trip a MessageSetting through LoadXElement with an XML element and with null xml, then confirm that getNameValues returns the same names and values as before. Also load a DataGridViewRowCollection twice and confirm the row count does not grow, because rows.Clear() still runs first.